The store test for the plugin relay rebuilds a valid item-grant signature itself, using a private copy of the signing recipe and a placeholder salt. That ties the test to details that belong to the game's signing code. Now that the signing side is changing elsewhere, the test breaks or gives a false picture whenever those details move. I want the test to keep checking what players see: messages and links still reach the game, and a grant with a mismatched signature or malformed text is refused and gives nothing.

Today the test `Messages_and_links_reach_the_game_and_item_grants_need_a_good_signature` has a private `Hash` helper built on SHA1 and a hex `StringBuilder`. It uses that helper to compute a signature from a literal placeholder string plus the grant id, request id and item list. With that signature it checks four things. A response for a different asked id is refused. A response whose item amount differs is refused. Text that is not XML is refused. The correctly signed grant is accepted and raises gems by 200.

The problem is that the test holds its own copy of the signing recipe and of a salt value. The signing side is being reworked in other files, so the literal `ITEM_GRANT_SALT_PLACEHOLDER` and the way the input is put together may no longer match what `FPluginRelay.ParseItemResponse` expects. The positive case then fails for reasons unrelated to the relay's behaviour. Another option is to point the test at whatever the game now uses for signing. I would rather not, because the test would keep repeating that knowledge and need changes every time signing changes. So I am dropping the helper and its `System.Security.Cryptography` and `System.Text` usings. The test will only exercise the refusal path, and I am renaming it to match.

For the refusal checks, I will use an obviously wrong signature such as "0123" on an otherwise well-formed grant for the asked id "gift" and request "r1". I will keep the "not xml" case. After both calls, the test must still assert that the gem amount equals the value read before them, so a refused grant is shown to give nothing. The existing checks that the test keeps, on message routing and on `HandleCustomURL` setting `Application.openedURL`, stay as they are.

This loses coverage of the accepted path and of the mismatched id and mismatched amount cases. Whether a good grant is still applied correctly probably needs to be covered wherever the signing now lives, and I should check that before I rely on it. I also need to confirm that nothing else in the project uses this test's `Hash` helper.